Every UI test class (CostDetailTests, SearchTests, PrintSlipTests, EstimateTests, DataTests, the MasterTests classes and CostHeaderTests) carries its own private copy of the same two helpers. One runs setup SQL and asserts success. The other finds a single control by name. These copies have to be kept in step by hand, and some already differ in signature. There should be one shared definition that every test class uses.

Right now CostDetailTests and its sibling test classes each declare a private Shared Run, which queues the SQL strings on one SqlserCommand and asserts SqlDB.SqlStatus.OK. Each also declares a private Shared Find(Of T As Control), which does Controls.Find(name, True).Single(). Most classes take a Form for Find, but MasterTests2 and MasterTests3 already take a Control parent, so the copies have drifted apart. The tests already use a shared Ui module for Type and message pumping, so that is where these helpers belong. I'll add a public Run and a public Find there. Find takes a Control parent, which is the wider parameter type, so calls that pass a Form still compile. The module then needs Imports for MySqlDB and Xunit, because Run uses SqlserCommand and Assert.

Rather than a common base class, I'm using the module. Test classes don't inherit from anything shared, and a module's members are reachable unqualified, so call sites like Run(...) and Find(Of TextBox)(frm, "...") stay as they are. Once the private copies are gone, unqualified calls resolve to Ui, and no shadowing can pick up a stale version. Things to check: the Ui module has to be in scope for every test file, and any class that keeps a member of the same name still needs a look. Behaviour should not change, so the existing tests passing unchanged is the check. A missing control should still throw from Single, and a failing statement should still fail the Assert.